The message center's print history view model has fallen out of step with the printer service framework. The framework's print state and print action enums, its adapter type values and the result-message property on print tasks now go by new names. This view model still uses the old ones, so the module no longer builds. Please bring it in line with the current framework API. Retry, ignore, the history filters and the detail display must behave exactly as they do now. Operators rely on this screen to find failed prints and resend them.

This view model backs the message center's print history. It retries or ignores a failed print task, builds the detail rows for a task or a KDS history record, and fills the status and type filter dictionaries. All of it talks to the printer framework through enums and members that the framework no longer exposes. The old names are PrintState.PrintState_Retry, PrintState_Ignore, PrintState_PrintFail and PrintState_WaitForQueue, PrintAction.PrintAction_KitchenTicket and PrintAction_Unknown, PrintAdapterType.Driver and GS13, and task.Message. The task is to move every reference onto the new names without changing what the screen does.

Most of it is a one-to-one rename. The retry path sets task.State to PrintState.Retry before handing the task back to AddPrintTask, and the ignore path sets PrintState.Ignore before the repository update. That ordering stays, so a failed update still leaves the in-memory task reading as ignored. The kitchen-ticket check that hands the original print size to TagKitchenTicketDataReader now compares against PrintAction.KitchenTicket. KDS records still display as kitchen tickets through PrintAction.KitchenTicket.GetDescription(). The detail view reads the result text from task.PrintResultMsg instead of task.Message.

The mappings that need real thought are the ones where the meaning is not obvious from the name alone. The retry guard refuses driver printing before the document is touched. Driver becomes Win32Printer and GS13 becomes XpsPrinter in that condition. I still need to confirm against the new PrintAdapterType that these are exactly the two types that cannot be retried, so no other adapter slips through to the template re-parsing code.

The filter mappings carry the same risk. The status filter drops the waiting-for-queue and retry states, and WaitForQueue now appears as WaitingToPrint. The type filter drops the unknown action, which is now PrintAction.None, while a type value of 0 still means "all types" to the repository. I should check that None is not the value 0 in a way that collides with that convention. The default filter moves from PrintState_PrintFail to PrintState.Fail, with the date range unchanged from two days ago to the end of today.

The call to PrecheckPrinterAdapter passes waitStart by name today. The parameter was probably renamed along with everything else, so I pass false positionally. That keeps the call independent of the parameter name. The alternative is chasing whatever the new name is, and being positional is enough because the method takes only the action and this one flag. I will scan the rest of the file and other callers in the module for any remaining old enum names, since the compiler reports them alongside the references in this file.

A test should pin down the behaviour the renames must not shift. Retrying a task on a Win32Printer or XpsPrinter adapter must show the "not supported" alert and never call AddPrintTask. A retry on any other type must reset State to Retry and clear IsMainDataSent. Ignore must leave State as Ignore even when UpdatePrintTask fails. The filter defaults must be Fail with the two-day range. The status dictionary must exclude WaitingToPrint and Retry, and the action dictionary must exclude None. The detail view must copy PrintResultMsg from the task, and KDS entries must show the kitchen-ticket description.